When one identity in a batch display-name lookup fails, the whole batch promise fails, and every other name in that batch is lost with it. The batch should still resolve. Each hash should be cached from its own result, and a failed hash should keep its error.

ProcessMultipleDisplayNameResult loops over result.DisplayNameResults and calls ExtractDisplayNameFromPromise for each entry. For a failed entry that call throws an AccountSystemException. Nothing catches it, so the exception leaves the continuation and rejects the batch promise. The entries before it are already stored, the entries after it are never reached, and any caller waiting on the batch sees a failure even though most of the names came back fine. The summary comment says a failed entry throws and fails the whole batch promise, so the throw seems to be the only problem. I still need to check that the error really is cached before the throw.

The fix is to catch AccountSystemException around each extraction and move on. The loop then finishes and the original result is returned. I catch only that exception type so that real bugs still surface. I also keep the extract helper as it is, because single-name lookups probably depend on it throwing. A test should build a batch with a failed entry in the middle. It should check that the batch promise resolves, that the hashes on both sides of the failure are cached with their names, and that the failed hash is cached as its error.